Clearing a business model's collection fields is fragile today. It fails when a private field is null, and it fails when a field's type has more than one Clear method or a Clear that takes arguments. Separately, each call to Load adds another copy of the assembly-resolve handler. Clearing should touch only fields it can safely clear, and the handler should be attached once.

The clearing routine uses reflection to find every non-public instance field whose type has a method named Clear, then invokes it with no arguments. Calling GetMethod("Clear") with no signature throws an ambiguous-match exception when the type overloads Clear. It also returns a Clear that needs parameters, which then fails on invoke with null arguments. A field that has not been created yet makes Invoke run against a null target. All of these fall into the catch block and abort the rest of the loop. I will look up Clear with Type.EmptyTypes in both the filter and the invoke, and skip fields whose current value is null. I prefer that to wrapping each field in its own try, because it states the rule plainly: only fields with a parameterless Clear, and only fields that hold a value.

In Load, AssemblyResolve is subscribed every time the method runs, so the handlers pile up and Utilities.CurrentDomain_AssemblyResolve fires several times for each lookup. Removing the same handler before adding it is harmless when nothing is attached yet, and it keeps exactly one subscription. A test should clear a model that has a null collection field and an overloaded Clear, and check that no error is raised. It should also call Load twice and confirm the handler runs only once.